Transcripts can currently be saved as plain text, timestamped text, or WebVTT, but not as SubRip (.srt). Many video players and subtitle editors expect .srt. We want SubRip output alongside the existing formats, with numbered cues, comma-separated milliseconds, and empty segments skipped.

The existing writers derive from TextWriterBase, which owns the output writer and offers printTime with a comma option. WebVTTWriter already prints "start --> end" cues. SubRip differs from WebVTT in three ways: there is no header line, each cue starts with a sequence number beginning at 1, and the milliseconds separator is a comma. So I'll add a sealed writer beside WebVTTWriter. It keeps a counter, opens the file with a BOM like the others, and overrides addSegment. Segments with isTextEmpty are skipped before the counter goes up, so the numbering has no gaps. After each cue I write a blank line.

The new writer also has to be added to the list of supported formats with the "srt" extension. I still need to confirm where that list lives. A test should check the exact bytes. It should cover the BOM, cue numbers 1 and 2 with the empty segment in between skipped, and the comma format. It should also cover an hours field past 24 (25:02:03,004), so that printTime doesn't wrap at a day.